Opened (bought) levels are shared across level packs. If you buy level 2 in pack 1, level 2 also shows as open in packs 2 and 3, and you can play it there without paying. Each pack should track its own opened levels. Levels already bought in pack 1 must stay open. Resetting progress should clear the opened levels of every pack, not only pack 1.

Today LevelPackController reads and writes a single "OpenLevels" string no matter which pack is selected. Start sets packNum and picks the right done-levels key for packs 2 and 3, but the open-levels lookup in OnGUI and the save after a purchase both use that one fixed key. So buying level 2 in any pack opens level 2 in every pack. I'll add an open-levels key field that defaults to "OpenLevels" and gets switched to a per-pack key in the same branches that already pick the pack's done-levels key. That way pack 1 keeps the old key and existing saves stay valid, so nobody loses levels they already bought. Renaming pack 1's key would be cleaner, but it would wipe those purchases.

Settings' reset has to clear the new pack 2 and pack 3 keys, and the test helper Game.Start has to blank them too, or state leaks between tests. In the reset test I'll seed the pack 3 key and check that it ends up equal to the expected open value. In the pack 3 test I'll open level 2 under the pack 1 key, then go back to the level select and check that level 2 in pack 3 still shows a price of $100, not as open. Separately, EmbeddedAdController reads Screen in its field initializers. I'll move those reads into Awake, since the engine forbids reading Screen while the component is being constructed.